The sub-area offset editing dialog no longer builds against the current versions of the array, grid, property-event, sub-room and validation APIs it uses. It still refers to names and members that have since been renamed or made private. The room dialog that opens it for a selected sub-area can't use it until it compiles again. I want the dialog ported to the current APIs with its behaviour unchanged: edge lists and selections stay in insertion order, property changes still refresh the grid, the offset sign rule still applies, and entered lengths are still checked against ±1e6.

Today the dialog reacts to PropertyEvent.EPropertyItemChanged. It builds several DrxArray instances and clears mbIsSorted afterwards: the edge-offset data array, the profile selection and the preview selection. It reads grid selections through getSelectedData_Cells. It compares mSubRoomData.SubRoomType against ECustomAreaSubRoom, EPerimeterSubRoom and EPerimeterStandardSubRoom to decide whether to flip the offset sign. It holds its length validator in a DrxDataValidationRange variable. None of these match the library as it is now, so the file fails to compile.

Mostly I need to map each old name to its current counterpart and keep the meaning. The event becomes kPropertyModified. The grid call becomes getSelectedData with the same two arguments. Sorting can no longer be switched off after construction, so I build the arrays with DrxArray(false, true, -1). The room dialog uses that same form for its combobox arrays, with a note that it makes them unsorted. The first argument is probably the sorted flag, but I still need to check what the other two mean before relying on them. The other option would be to sort or re-index the grid data myself. That would change which row an edge index refers to, and the preview's highlighted edges would drift. The plain DrxArray that receives the selected cells keeps the default constructor, as it does today. The validator variable becomes the DrxDataValidation base type, and the float-range object with its bounds, closed interval and length units stays the same.

The sub-room types need the most care. The nearby comment says the sign flips for every type except custom-area and perimeter kinds. I plan to use kManualArea, kMainArea and kSubArea as the three exempt values. I should confirm that these really correspond to custom area, perimeter and perimeter-standard. A wrong mapping would silently reverse the offset direction when matching curves. That would break the lookup of corresponding offset segments, which now lives in new geometry helpers. Beyond this file, the room dialog has to open the class under its Prilavel name and read results back from it. The preview drawing class must exist with the checkScale, drawProfile and canvasTransformation members this dialog calls.

A test should cover several things. The edge grid rows and the selection arrays should keep insertion order. Selecting cells should highlight the matching edges in the preview. A property-modified event should rebuild or refresh the grid, and it should still return kNullReference when the edge array is null. Each sub-room type should get the expected sign on its offset value. Values just inside and just outside ±1e6 should be accepted and rejected respectively.